The control library namespaces are being renamed. `Dalratra.Controls.DalratraControls` becomes `Dalratra.Controls.XtraControls`, and the matching `EnterDataDalratra` and `InheritsDalratra` namespaces get the same treatment. The POS items dialog in `Dalratra.Forms.DataEntry.Warehouses.POSItems` still builds its grid and its accept and close buttons from the old names. The form has to compile against the renamed namespaces and keep working exactly as before, so that the whole solution builds in one consistent state.

This is the designer half of the POS items form. `InitializeComponent` creates `Tv` as an `xGrid` from the `XtrGrid` namespace and creates `BtAccept` and `BtClose` as `XtrButton` from `XtrRibbon`. All three are fully qualified under `Dalratra.Controls.DalratraControls`, in the constructor calls and in the private field declarations. The other files in this rename show that these types now live under `Dalratra.Controls.XtraControls`. The old path no longer resolves, so this file stops the build.

The fix is to rewrite the qualifier in place, from `DalratraControls` to `XtraControls`, in both the construction calls and the field declarations. I could add a using directive and shorten the names, but designer files are regenerated by the form designer. Fully qualified names are what the designer writes, so keeping them avoids churn when the file is next regenerated. The iGrid style objects come from `EvteRio.Windows.iGridLib`, which is not part of the rename, so I leave them alone. The same goes for the `Errp` ISupportInitialize call and the layout code.

The fields keep their names, and the hand-written partial class probably refers to `Tv`, `BtAccept` and `BtClose`. Even so, I should check that file for any `using` or qualified reference to the old namespaces. A resx file or a designer serialization could also mention the old type names and needs a look. The real check is that the solution builds with no reference to `DalratraControls` left anywhere. A quick manual open of the dialog should then confirm that the grid and buttons still appear and behave as before.